When files in the receive folder are processed, the summary treatment record reads the total fraction count from the plan's config. That only works if the RTPLAN file happens to come first in the directory listing. The plan should always be handled before the record, whatever the listing order, so the fraction total is reliable.

Right now the loop walks directoryInfo.GetFiles() in whatever order the file system returns. When it reaches the summary record, it sets _TotalFraction by parsing _DicomDataSetConfig.otherContentInfo.ReferencedFractionNumber. That config is built while handling an RTPLAN file. The existing comment admits the code depends on the plan coming first in the listing. GetFiles makes no promise about order, so if the record comes first, the config is probably empty or stale and the parse fails or reads the wrong value. The plan file is named by its UID, _PlanInstanceUID. So I can sort the files with OrderBy on whether x.Name differs from _PlanInstanceUID. False sorts before true, so the plan goes first and the other files keep their relative order, because OrderBy is stable.

I prefer this to a two-pass loop or to putting off the fraction lookup. It leaves the per-file handling unchanged. It relies on the downloaded plan having no extension and a name that matches the UID exactly. I still need to check that this holds, and that System.Linq is imported. I'll update the comment near the record handling to say the plan is handled first. A test should put the record ahead of the plan in the listing and check that _TotalFraction comes from the plan.